Across the details screen, the match picker and the other screens, every call that builds a colour brush from a hex string passes the same second argument, the accent "#7C5CFF". It never varies between call sites and says nothing about the colour being drawn. That makes dozens of lines longer and harder to read, and invites a copy-paste slip where someone passes a different second value by accident. Callers should only have to state the colour they want; whatever the brush helper needs beyond that should come from the helper, not be repeated at every use.

Right now `Cards.Brush` is called with two strings everywhere: the colour the element should have, such as "#FF9D9D" for a negative review or a razzie mark, "#7CE3A8" for positive, or "#C707080D" for the dark episode-range pill, plus "#7C5CFF". Every occurrence I look at, in this file and in the sibling partials and the match picker, passes that exact same second value. The screen with the hero and chips calls `Brush(...)` unqualified with the same pair. Whatever role the second parameter plays inside the helper, probably a fallback when the first string fails to parse, it is constant in practice, so every caller carries it as boilerplate.

The cause is simply that the helper's signature asks for a value nobody ever chooses. The fix belongs in the helper. It should supply the accent itself, either as a default for the parameter or by dropping the parameter and using the value internally. Then each call site passes only the colour it means. I need to open `Cards.Brush` to see exactly what the second argument does before I decide. If it is a fallback, I keep the "#7C5CFF" behaviour so that a bad hex still produces the same brush as today.

I could make the second parameter optional and leave the call sites alone. That is the least invasive step, but it leaves the noise in place and the inconsistency risk too, which is the whole complaint. I could also add a new single-argument overload next to the old one. That gives two ways to say the same thing, and the two-argument form would keep getting copied. Better to change the helper once and rewrite every caller to the short form in the same change, so nothing in the project still spells out the accent. If some call site really needs a different fallback, I will find it when I sweep, and it can keep an explicit argument if the parameter stays optional.

For edge cases, the colour strings come in several shapes: six-digit opaque values like "#151823", eight-digit ARGB values like "#D1FFFFFF" and "#8C0B0D14", and computed ones. The review colour is picked by a ternary on the percentage (`pct < 50`), the sentiment colour by `rv.Sentiment`, and the overline colour on rating tiles by a switch with a grey default. None of those expressions change; only the trailing argument goes. The brush that results for each valid string has to stay identical, and any caching inside the helper keyed on both strings should still behave, or be simplified to key on the colour alone.

Beyond this file, the other `DetailsView` partials need the same edit: the episode thumbnails, the progress track, the pending overlay and the soon date. The match picker does too, and so does the hero screen with its status chips, glass chips and rating tiles. There are probably more files I have not reached yet. I will search the project for the literal "#7C5CFF" passed to the brush helper, so no call site compiles against a parameter that no longer exists, or silently keeps the long form.

A test should pin down that the helper, given a valid hex in either six- or eight-digit form, returns a brush of exactly that colour. If the helper handles invalid input, it should keep doing so the same way it did with "#7C5CFF" passed explicitly. A quick check that repeated calls with the same colour still return an equivalent brush would also catch a caching regression.